The DraneTia forms still build their database objects, document loads and deletes against the old TI_PDA library types. Those types now need to come from the QUAVADEX library so the forms work with it. In the article form, the database handle and the article delete still use TI_PDA.

In this form, m_db is a TI_PDA.BD.BD_Base opened on PDARegistry.DBPathFull. The article deletion loads the single article through TI_PDA.BD.TBL.DocBase.TIndex.TBLArt_PK_AI_Art, passing the same key as both start and end of the range. It then deletes with TI_PDA.BD.TBL.DocBase.DeleteMode.ByUser. The other forms are moving their BD_Base, DocTpDoc, Docum and DocBase index and delete-mode references to QUAVADEX, as well as their Form_Base and PDARegistry. If this form kept TI_PDA here, its database object and enum arguments would probably no longer match what the document classes expect.

I only switch the fully qualified names to QUAVADEX.BD and keep the logic the same. The one-record range load, the null check and the error message from doc.ErrMsg stay as they are. I leave the unqualified PDARegistry and TBLArt.Record references alone, but the using directives still need a look so they resolve to the intended namespace. The other forms keep some TI_PDA names too, such as TBLTpDoc, ConnStr and MsgBox, so this is a partial move. A check should confirm that the project builds and that deleting an article still removes exactly one record.